The project fails to compile: several window classes, including the existing-equipment view, declare menu handlers such as AddMenuCommand, AddEA, OpenExistingArticleImportFromExcel and ShowLog as overrides, and the compiler rejects them. Other files reject constructor calls that pass typed objects where usual values are expected. The handlers should keep their behaviour and stay overridable, and the build should succeed.

In ExistingEquipmentView, AddMenuCommand, AddEA, OpenExistingArticleImportFromExcel and ShowLog are marked override. The base, ListAndTabWindow, probably does not declare matching virtual members with these signatures. In this Vulcan-style code, menu commands are usually found by name at run time, not through a compiled virtual slot. So the compiler finds nothing to override. TdbMaintenanceView (_FillListView, LoadMaintenance, AddMenuCommand, OpenLog, ShowAll, ShowAllInProject) and DependentRFPListWindow.ListViewMouseButtonDoubleClick have the same problem. I plan to mark each of them virtual. That starts a new overridable slot, so subclasses that override these handlers still work. Dropping the modifier would make the methods sealed against those subclasses. Making the base class declare every handler is a wider change than I need. One risk: if a base member with an exact signature does exist, virtual hides it and the compiler warns. I should check each warning.

The other compile errors are constructor calls such as FlatPictureWindow, OfferedArticleDetailViewWindow, Supplier and ReportViewExportOptionWindow. Their parameters are typed as usual, but the callers pass oProject, oItem or oReport directly. I will wrap those arguments in __Usual.op_Implicit. The wrapped objects should reach the constructors unchanged. A test should confirm that the solution builds, and that menu commands and the list double-click, when dispatched by name, still reach these methods and any subclass overrides.